The file-permission check helper in Shared.Other names its FileSecurity parameter dSecurity, a name that suggests directory security. Readers can mistake it for the directory variant. Rename the parameter so it reflects file security, with no change in behavior.

CheckFileSecurityPermission takes a FileSecurity but calls it dSecurity. It loops over the access rules from GetAccessRules(true, true, typeof(NTAccount)). It returns true when a rule's IdentityReference matches the account, the AccessControlType matches controlType, and the FileSystemRights include the requested rights. The "d" prefix looks copied from a directory-oriented sibling that works with directory security, which makes the file version confusing to read. Renaming the parameter to fSecurity lines it up with its type.

The rename is local to the method. The parameter is used in only one place, the GetAccessRules call. Callers pass it by position, so they need no change. Named-argument callers would break, though that is probably not the case here. I still need a quick search for any dSecurity: named argument. No test is needed beyond confirming the build, because the logic, including the loop variable named dacl, stays the same.